In dialogue, the player should be able to ask a character about one of the suspects by picking that suspect in the dossier. The dossier today has no way to do this. Bookmarks can only be browsed, used to find variances, or used for interrogation. What is wanted is a mode for asking about a suspect. In that mode, choosing a suspect's bookmark brings up a select button next to it. Pressing the button closes the inventory and starts the question about that suspect in the current dialogue.

Right now DossierController knows three SuspectSelectMode values: Default, FindVariance and Interrogation. When a bookmark is selected, the controller fills the description and stores SelectedEntry, and nothing more. It has no path from a chosen suspect back to the dialogue. So I'm adding an AskAboutSuspect value to the enum. That fits better than overloading the Interrogation mode with a second meaning, because the other flows already branch on SelectMode.

After SelectedEntry is set, I'll call a small helper. If the mode isn't AskAboutSuspect, it hides the popup. Otherwise it asks the UI to show the select popup anchored to the bookmark at cellPos. The click handler checks the mode again, because the popup can be left over from an earlier state. Then it hides the inventory and calls DialogueController.AskAbout with SelectedEntry.Key. I subscribe to and unsubscribe from the UI's OnPopupSelectButtonClicked next to the existing delegates, and I hide the popup on setup so it never starts out visible.

There's one thing I need to watch. HideSelectBookmarkPopup in the UI also resets SelectMode to Default. That means the hide call in the non-ask branch forces the mode back to Default each time a bookmark is selected, and the setup call resets the mode as well. I need to confirm this doesn't undo FindVariance or Interrogation when they are already active, and that whoever calls AskAbout sets AskAboutSuspect after the dossier is opened. The UI also needs a PopupSelectEntryUI reference wired into the scene.

Tests should cover four cases. In AskAboutSuspect mode, selecting a bookmark shows the popup. Clicking it closes the inventory and passes the correct suspect key. In other modes no popup appears. A click that arrives when the mode isn't AskAboutSuspect does nothing.